In ASN receipt validation, the check for whether an item without a batch program should skip lot-attribute validation reads the `IsBatch` flag directly. It should use the item-extension controller's own batch-management logic, so receipt validation agrees with how the rest of the system decides an item is batch managed.

For each pending-receipt line, the code gets the item's batch program details. If the list is empty, it skips `ValidateLotAttDatas` only when `GetItemStockData(p.ItemId)?.IsBatch != true`. So a null stock record, or an `IsBatch` that is false or null, skips validation. This hard-codes one field. `ItemExtController` offers `CheckIsBatch`, which probably holds the fuller rule for whether an item is batch managed. I want receipt to defer to that rule rather than keep its own copy of it.

I will resolve `ItemExtController` once into a local. Then I pass the result of `GetItemStockData` straight into `CheckIsBatch` and skip when it returns false. One thing still needs a look: whether `CheckIsBatch` handles a null stock record, since the null-conditional guard goes away. A test should cover three cases with an empty batch program list: a batch-managed item is still validated, a non-batch item is skipped, and an item with no stock data does not throw.